This request class has collected a set of async request helpers that nothing seems to use any more: face-record fetching, the app-setting log-upload check, custom log reading, download status, per-level live list merging and the live-room user config. It also declares its own nested page-info class for live-class requests, which differs from the page-info shape the rest of the project now uses. The dead helpers should go, so the class is easier to read and the cleanup matches the same pass in the neighbouring web and login classes. Live-class paging must keep sending the right page number.

The class keeps several async methods that look orphaned. RequestFaceRecordData asks for one page of five face records and passes the result to FaceRecordData.Create, even when the response is null. Ask4CheckUploadLog reads needReport and autoUpload from the app-setting endpoint, may start DoUploadLog, and writes a summary log line. GetCustomLog reads a file through ContentUtil, waits a frame at a time on a promise flag, and returns the literal text "null" when no data arrives. GetDownloadStatus returns data.status or 0. RequestUnitLiveList appends to _activeLiveClasses and adds into _futureLiveCounts without clearing them first. RequestLiveRoomUserConfig returns data.formatJson as raw text. Before deleting any of them I need to search the whole project, hotfix assemblies and any reflection- or string-based dispatch included, to confirm nothing calls these names.

The reason to remove them instead of fixing them is that their rough edges only matter if someone calls them. RequestFaceRecordData forwards a null reply. RequestLiveRoomUserConfig throws when data has no formatJson. RequestUnitLiveList duplicates entries if it runs twice inside one refresh window. Repairing code that nothing reaches adds risk and review work and gains nothing. If a caller does turn up, that method stays and gets its own fix. The sibling classes are being cleaned in the same way: the area-code loader, the filtered GetMistakeList overload, the static RequestData, UploadFaceData, RequestVerifyCodeAsync and the _isQuitting/_isQuitted fields all go. So this file should follow suit rather than keep its own leftovers.

The nested LiveClassPageInfo here holds page and pageSize, and RequestLiveClassesByType reads both. The rest of the project probably has a shared LiveClassPageInfo that names the page number current. Keeping a nested class with the same name either shadows that type or forces callers to qualify it, so I drop the nested one and have RequestLiveClassesByType read liveClassPageInfo.current for the page field. pageSize and the integer type value go out as before. I still need to check that the outer type really has current and pageSize with the same meaning, and that current is one-based like the old page, so the server gets the same number it did before.

Some edge cases need care. Ask4CheckUploadLog sets the needReport field, and the unchanged code nearby reads needReport and calls PlayerNeedUpload. Once the method is gone, I have to make sure needReport is still set by whatever path is actually live, or that it was never reached through this method. The same goes for isAutoUploading and Logger.IsHasErrorReport, which this method used to clear. RequestUnitLiveList wrote into _activeLiveClasses and _futureLiveCounts. ClearRealTimeLiveData and GetLiveClassInfo remain, so those collections keep their other writers.

Other things have to change with this. Every place that built the nested class must move to the shared type. The using directives, and anything imported only for these methods, should be checked so the file stays clean once the code compiles. The HTTPBytePromise and ContentUtil references may then be unused here. The regions and closing braces around the removed blocks need to stay balanced.

For tests, the main thing to pin is that RequestLiveClassesByType sends page equal to the shared type's current, along with pageSize and the integer type for each value of eLiveType. A build check should show that no remaining code refers to the removed methods or to the nested class. A smoke run of the live-class list paging would confirm that the second page loads as the second page and does not repeat the first.